In the time picker HTML builder, the local variable names do not match what they hold. The clock icon span and its wrapper carry "spin down" names. The real down-arrow span is called a "2nd" spin down. The clock wrapper's name differs by a single word from the up-arrow wrapper's. Readers have to trace ids and CSS classes to know which element is which, which makes edits error-prone. I want the names to say plainly which element is the clock, which is its wrapper and which is the down arrow. The rendered markup must stay exactly the same.

The method builds the time picker from several TagBuilders. The span with class SilverTimePickerClock and id "clock_" plus the instance id is stored in builderForSpinDown. It is wrapped in a div with class time-picker-image-parent, stored in builderForSpinParentDiv. Further down, the span with class arrowt-s and id "downArrow_" is stored in builderSpinDown2nd and placed inside builderForSpinownDiv. The up arrow is in builderSpinUp, and its wrapper is builderSpinParentDiv. Near the end, the clock wrapper and builderForMainSpinWrapper are appended to htmlControllerCombiner and become the inner HTML of the parentForTimePicker div.

The trouble is purely in naming. The clock looks like a spin control, and the real down arrow needs a "2nd" suffix to avoid a clash. builderForSpinParentDiv and builderSpinParentDiv differ only by "For", yet one wraps the clock and the other the up arrow. Someone already had to add comments to explain this, which shows the names are misleading.

My plan is to rename the clock span to builderForClock and its wrapper to builderForClockParentDiv. Once the clock no longer uses the name builderSpinDown, the down-arrow span can take it. That pairs cleanly with builderSpinUp and drops the "2nd". I prefer this to only adding more comments, because the comments cannot fix every later use of the variables. builderForSpinownDiv is also an odd name, and it is unclear what it is meant to say. I will leave it alone to keep this change small, since its existing comment already explains its role. I will update the comment near the final append so it refers to builderForClockParentDiv. The comment beside the down-arrow container still reads correctly.

The one real risk is the order of the renames. builderSpinDown moves from the clock to the down arrow, so every old reference has to move with it. Otherwise the clock markup could end up where the arrow belongs, or the reverse, and the code would still compile. I will check each use: the InnerHtml assignment for the clock wrapper, the down-arrow container, and the append into htmlControllerCombiner. The ids, CSS classes and append order must not change. A method in another file gets the same readability treatment: lastIndexComma1 becomes finalCommaIndex. Its behaviour stays as it is.

A test should render the time picker for a fixed instance id and compare it with the output produced before the rename. In particular, "clock_", "upArrow_" and "downArrow_" must each sit on the span with the right class. The clock's time-picker-image-parent div must come before the main spin wrapper inside parentForTimePicker.